The helpers that turn token bytes into numbers and PDF strings have misleading names. In the object parser, numeric tokens go through `BuilderAttribute.ExtractProcess` and string tokens are decoded through `BuilderAttribute.SortCommand`. Other helpers in the same family are just as opaque: `AllocatePath`, `DisconnectOutline`, and the `EditorInfo` byte comparisons. Anyone reading the parser cannot tell what a call does without opening the helper, and a reviewer can easily confuse it with an unrelated method of the same name. The goal is for these helpers to carry names that describe their behaviour, with parsing results left exactly as they are.

The parser in this file reads tokens into a shared buffer, `addressPosition`, through `activeWrapper.OpenMemory`, then switches on the token kind. Integer and real tokens are converted with `BuilderAttribute.ExtractProcess(buffer, 0, length)`, and the result is cast to int or long for object and generation numbers or wrapped in `PdfCosNumber`. String tokens become `PdfCosString` through `BuilderAttribute.SortCommand`. In several places the bytes are first run through `activeSyncObject.BuildStream`, and the raw bytes are kept as `BinaryValue`. The behaviour is fine. The trouble is purely that the names say nothing about what the calls do. `SortCommand` suggests sorting, yet it decodes a text string. The name also collides with an unrelated `SortCommand` on the write context's `DisconnectDomain`, and with `EditorInfo.SortCommand`, which searches for a byte pattern.

I want to rename rather than wrap. Adding well-named forwarding methods beside the old ones would leave two names for the same thing and keep the confusion alive. So the `BuilderAttribute` methods become `ParseNumber`, `DecodeTextString`, `EncodeTextString` (previously `AllocatePath`) and `FormatDate` (previously `DisconnectOutline`). On `EditorInfo`, `BatchBuildIcon` becomes `BytesEqual`, `SortCommand` becomes `IndexOf` and `DisconnectOutline` becomes `EscapeName`. The write-side `DisconnectDomain.SortCommand` is a different method. I leave it alone so that this stays a pure rename of the helper classes.

This file only needs its `ExtractProcess` and `SortCommand` call sites updated. That covers the first/second number look-ahead, array elements, dictionary values, the indirect-reference look-ahead that reads an object number and then a generation number, the bare number case, and the object header parse. Every call keeps the same arguments, including the `(buffer, 0, length)` offsets and the casts, so the conversion semantics cannot drift. The comment noting that the token text is overwritten by the next read still holds. Conversion still happens immediately, before the next `OpenMemory`.

Other callers must move in the same change or the build breaks. The trailer and xref reader uses `ExtractProcess` for the startxref offset and the subsection index and count. The PostScript function tokenizer, the annotation creation date, the Bates number stamp, `PdfCosString.Write`, the text-showing operators and name writing all call the old names too. One of the operator comments in those files mentions `AllocatePath` by name. I should update that text so it doesn't point at a method that no longer exists. I still need to search the whole project for any remaining references, including reflection or string-based lookups, which are probably absent but worth checking.

Edge cases are inherited rather than introduced. A negative `length` still returns before conversion. Empty string bytes still produce an empty array. The precedence of `BinaryValue` over `Value` on write is unchanged. Overload resolution is worth a glance. If `BuilderAttribute` already has a `ParseNumber` or `DecodeTextString` with a compatible signature, a renamed call could bind to the wrong overload. That needs checking before I commit to these names.

Tests should pin behaviour, not names. Parsing a small document with integers, reals, an indirect reference "n g R", a literal string and a hex string should give the same `PdfCosNumber` values, reference numbers, and `PdfCosString` `Value` and `BinaryValue` as before. A save round-trip of a string through `EncodeTextString` should give identical bytes. The startxref offset and xref subsection parsing should locate objects exactly as they did before the rename.